The config reader is harder to read than it needs to be. Every getter that pulls a value out of the parsed config tree, including apiversion, hub, plugins, workspace, logging and housekeeping, first parks the result in a throwaway dynamic variable and then turns it into a string on a separate line. The getters for logging and housekeeping even route constant return values through that variable. I want these getters to read as plain string code, with each value going straight to where it is used. Behaviour must stay exactly the same for V1, V2 and unrecognised apiversions.

Right now each accessor in this class uses the same two-step pattern. It declares `dynamic config`, assigns `Tree.GetElement(...)` to it, and then converts it to a string. For apiversion, logging and housekeeping the conversion is implicit. For hub, plugins and workspace it is an explicit `(string) config`, and the result goes into a variable called `uriString` even when it is later passed to `DirectoryInfo`. `GetSpecLogging` and `GetSpecHousekeeping` go further. They declare `config` outside the switch and assign literals like `string.Empty` and `"true"` to it before returning it, so constant strings pass through a dynamic local for no reason.

Because `string apiversion = config;` already compiles and runs with `config` being the result of `GetElement`, `GetElement` probably returns `dynamic`. I still need to confirm that signature. If it does, writing `string x = Tree.GetElement(...)` performs the same runtime conversion that assigning `config` to a string performs today. The intermediate variable adds nothing. The `(string)` casts in hub, plugins and workspace are where I need to be careful. Dropping them turns an explicit dynamic conversion into an implicit one. If the element at runtime were something like a token type with only an explicit string operator, the implicit form would fail where the cast succeeds. The apiversion path already depends on the implicit form for a value from the same tree, which suggests `GetElement` hands back real strings. I still want a test to confirm this for spec.hub, spec.plugins and spec.workspace.

I prefer this to keeping explicit casts everywhere because the explicit form would be noisier and would hide the fact that the value is simply a string. I am not adding a typed accessor to the tree interface, since that would widen an interface for a pure tidy-up. While I'm here, I'm renaming `uriString` to `path` where the value becomes a `DirectoryInfo`, since it never was a URI. The switch structure stays as it is. That includes the duplicated V1 and V2 branches and the default branches, whose behaviour is described in comments I'm leaving untouched.

Edge cases stay where they are. A missing element still reaches `new Uri` or `new DirectoryInfo` with whatever `GetElement` returns for it, so any exception that causes is unchanged. The apiversion still has to match one of the two config versions exactly after validation. The same `dynamic config` pattern also appears where the file validator reads apiversion, and I'm simplifying it there too so the two stay consistent. Other casts on `GetElement`, such as the search code's `(string)...GetElement("path")`, can keep their explicit form. The cast is harmless there.

Tests should pin down each getter under a V1 config, a V2 config and the default branch. They should check that hub comes back as the expected `Uri`, and that plugins and workspace come back as the expected directories. For logging, V1 and the default must give an empty string and V2 the stored value. For housekeeping, V1 must give "true", V2 the stored value and the default an empty string. A case that reads apiversion from a real file should confirm that the string conversion still succeeds without the explicit cast.